The PvP history data classes expose the same server fields under two names each. On the wave item, level1 to level5, skillLevel1 to skillLevel5, plus1 to plus5 and urCount mirror the troopsLvl, spAttackLvl, troopsLimitBreakCnt and unitAttackRatioListCnt properties. The guardian skill item has skillId beside skillNo, and the unit attack ratio item has troopsPos and ratio beside unitType and attackRatio. Readers cannot tell which name is the real one, and callers mix them. Each field should have exactly one name, the one that matches its key, and every caller should use that name.

Today each duplicate is a read-only property that returns its twin. level1 returns troopsLvl1, skillLevel1 returns spAttackLvl1, plus1 returns troopsLimitBreakCnt1, and so on up to 5. urCount returns unitAttackRatioListCnt, skillId returns skillNo, troopsPos returns unitType and ratio returns attackRatio. The comment above the block says these are other names that TelretiaOnlineProc.19.cs reads the same keys under. So the aliases add no behaviour, only a second vocabulary. The history loop shows the mix: it counts with urCount and indexes with troopsPos and ratio, while neighbouring code uses the key-named accessors.

I could mark the aliases obsolete and keep them for a while, or keep the short names and drop the long ones. The key-named properties are the ones that line up with the server fields, and wallNo and guardianNo read their keys directly with getInt, so I keep those names and delete the aliases. I trim the comment so it only introduces wallNo and guardianNo. Obsolete markers would leave both vocabularies in place. The same cleanup is going through the other server-data callers, such as the move to waveListCnt, guardianSkillListCnt and usePlanListCnt, so removing the aliases fits that direction.

Because each alias only forwarded, results should be identical once callers switch over. The attack ratio loop needs the most care. It should iterate unitAttackRatioListCnt, index by unitType - 1 and divide attackRatio by 100f. Its bounds behaviour is the same: a unitType outside 1 to 7 still throws. Its comment still mentions troopsPos and probably wants its wording updated to the new name. I still need a project-wide search for level1 through plus5, skillId and the other aliases, since any remaining use will fail to compile. A test should build the project and check that a parsed history entry gives the same troop levels, guardian skill levels and per-position attack rates as before.